When the device has no location fix, geolocation initialization never starts continuous position tracking. The first position request times out, and the app stays without positions even after a fix arrives. Initialization should still start tracking and record why the first request failed.

Inside the outer try in GeoLocationServicesInit, the one-shot GetPositionAsync call has a 10-second timeout. When there is no fix it throws. That exception leaves the whole try block, so the later code in that block, which starts listening for position changes, never runs. CurrentPosition stays null, and later reports from the device are probably never received. The null check on CurrentPosition already assumes the first position may be missing. Only the exception path skips everything.

I'll wrap only the GetPositionAsync call in its own try/catch. In the catch I'll set MostRecentError to a message starting "Geolocation GetPositionAsync in GeoLocationServicesInit" plus the exception text, and log it through Logger.LogError. Then execution falls through to the existing null check and the tracking start. I'm not widening the outer catch, because other failures, such as the listening start itself, should still go there. A test should make the device lose its fix and initialize again. It should then assert that the device is listening, that MostRecentError starts with "Geolocation GetPositionAsync", and that a later reported position updates CurrentPosition.